If a protocol stack plugin throws anything other than a stack fault while it is being set up, including while its name and version are read, it stays registered even though it failed. Separately, an unexpected error while showing an annoyance message escapes the display code. Failed plugins should leave no entry behind, and display errors should be logged rather than escape.

In the annoyance display loop, the last existing handler is for the fault whose Detail.Reason is logged before retryMessage is set to true. Any other exception escapes that block, probably ending the surrounding display work. I'll add a general catch after it that logs through Log.TraceErr and does not set retryMessage. An unknown error is not a timeout or a stack fault, so the retry described in the following comment should not apply to it. The existing handler stays first, so it still catches its own fault.

For plugin registration, the member goes into m_protocolStacks before Initialize, so that callbacks made during Initialize can find its token. Per the existing comment, it is removed again only on ProtocolStackFault. The general catch logs and rethrows but leaves a stale entry. I'll call m_protocolStacks.Remove(stackToken) there and update the comment. Tests should check that a plugin throwing an ordinary exception, from Initialize or from reading its name and version, leaves no token behind and that the exception still propagates. They should also check that a generic display error is logged and not retried.